When an install's receipt records file hashes in uppercase hex, as a manifest may list them, an update treats files the user never touched as if they had been edited. Those files, such as config.json, are kept instead of being replaced with the new release's copy. Hash matching should ignore hex case, so untouched files are updated and real user edits are still kept.

The sandbox test helper writes SHA256SUMS.txt with lowercase hex from Sha, so every receipt the tests produce has lowercase hashes. The tests never cover a receipt whose Sha256 values are uppercase. The engine probably compares the receipt hash with the hash of the file on disk as plain strings. With uppercase hashes, that check fails for every file, and the update would then treat all of them as user-modified. I want the comparison to ignore case, for example with OrdinalIgnoreCase. I don't want to normalise hashes when the receipt is written, because receipts already on users' machines would still break. The comparison code in the engine still needs a look to confirm where this happens.

In the tests, I will add a helper that rewrites the receipt's hashes to uppercase after install. MakeDownload gets an optional config argument. The update test then ships config "next" and checks that config.json ends up with the new content, while the launcher, build and three shortcuts still come out as before. The test that edits data/readme.txt also runs on uppercase hashes, so a real user edit is still detected and DownloadTarget still resolves.